The Crestron control class is hard to read. It connects using a bare port number, 41794, with no hint of what the number is, and several methods take a single-letter parameter `i` for the input, plus a loop variable `rcc` for each remote-control code. The surrounding service code has the same kind of cryptic locals. I'd like the class to read clearly: the port should carry a meaningful name, and inputs and codes should be named for what they are. Behaviour must not change. The same joins must be pulsed in the same order, and the connection must go to the same port.

Right now the constructor creates the ActiveCNX connection with the crestron_host setting, the literal 41794 and 8. The remote-control helpers take `Input i`. The array overload first pulses join 30 plus the input, then one join per code. The single-code overload does the same with a single code. LockIRControls and UnlockIRControls pulse 110 plus the input and 130 plus the input. Nothing here is broken. The names just hide intent: `i` reads like a loop index, even though it is the input whose joins are offset, and the port literal says nothing about why it is 41794.

I'll use a named port constant on ActiveCNX, defaultCnxPort, rather than a private constant in this class. The port belongs to the CNX protocol, not to this service. I still need to confirm that this constant holds exactly 41794, because any other value would quietly change where the service connects. I'm keeping the host in configuration, and I'm not making the port configurable, since that would change behaviour. I'll rename `i` to `input` and `rcc` to `code`. In the single-code overload, `code` is already the parameter name, so the array overload then matches its sibling. In the other files I'll apply the same kind of renames to cryptic locals (`sl`, `r`, `s`). Any local that is assigned but never read I'll drop, leaving the real logic alone. The constructor still connects before OnWarning has subscribers. That is outside this readability pass, and the existing comment keeps it visible.

This is a pure renaming, so a test should confirm that nothing moved. Construction should still target port 41794. For each Input value, the join sequence should stay the same: 30 plus the input followed by the codes in order, and 110 or 130 plus the input for the IR lock and unlock. The LockTouchScreen and UnlockTouchScreen calls should still wrap the pulses inside the lock.